The patching code assumes Windows throughout. Its containment checks hard-code a backslash as the path separator, and its directory verification calls kernel32 directly. When it runs under Mono on Linux or macOS, paths under the install root fail the prefix test, and the directory check cannot run at all. The patch logic should behave the same off Windows, refusing links and anything outside the installation, so it can be exercised there, for example from tests using temporary folders.

Three places build path prefixes with a literal backslash. The walk up from a target toward root uses it with TrimEnd. InspectDirectory uses it when requiring that some entry of old lies below dir. Installation.Below uses it too. On Unix, GetFullPath returns forward-slash paths, so a path like "/tmp/x/y" never starts with "/tmp/x\". Every in-tree path then fails with "Director în afara instalării." I'll switch these to Path.DirectorySeparatorChar. For a root of "/", TrimEnd gives an empty string, so the prefix becomes "/". That mirrors the drive-root case the existing comment already worries about.

The per-directory loop opens each path with CreateFile and OPEN_REPARSE_POINT, then checks the attributes. Off Windows that P/Invoke isn't available. I don't want to drop the check there, so when Platform isn't Win32NT I'll read File.GetAttributes instead. The masked value of Directory and ReparsePoint (0x410) must equal Directory alone, otherwise the path fails with "Director nesigur sau schimbat:". Directory creation still happens before the check, as it does on Windows. I still need to confirm that Mono reports ReparsePoint for a symlinked directory; that is probably true but worth verifying. Tests should pin down three cases: nested real directories under a scratch temp folder pass; a symlinked directory in the chain is rejected; a target outside root is rejected. Below also needs a test for sibling prefixes such as "solromex-a" against "solromex-ab".